The loan deposit details service only offers lookups that return the pledged deposits of a transaction as a collection. Callers need to fetch one loan deposit details record by its TransId as a single entity, with null when nothing matches. This should behave like the other C13001 detail services.

Today the service's existing lookup returns null when a transaction has no pledged deposits, and otherwise probably returns a set of records. There is no way to pull back one record by key. The other C13001 services (transfer, interest calculation, sold, nominee, deposit, ledger date) are all gaining a by-id getter. I'll match them so callers get one consistent pattern. I'll call _unitOfWork.C13001_LoanDepositDetailsRepository.GetByID(TransId) and return null on a miss. On a hit, I'll map the DataModel.C13001_LoanDepositDetails row onto C13001_LoanDepositDetailsEntity with a locally built AutoMapper configuration using CreateMap(...).ReverseMap(), which is the same style used next door.

Unlike some siblings, I'm not adding an update method here, since only a read is needed. The service interface probably needs the new signature too, and that is worth checking. GetByID on a string key assumes TransId is the primary key, which also needs a look. A test should check two things: an existing TransId maps its fields onto the entity, and an unknown TransId returns null instead of throwing.